The dialing panel test currently drives the incoming call by calling the phone's Accept, Mute and Redirect methods directly. It never presses the panel's own buttons and never checks that mute or redirect did anything. A broken button wiring would go unnoticed. The test should go through the panel's Accept, Mute and Redirect buttons the way a user does. It should confirm that accepting makes the call active, that muting reaches the phone, and that redirecting a ringing call ends it locally.

Today the test dials an outgoing call and follows it. It then has the simulator ring with 0307777 and checks RINGING, INCOMING and the peer number. After that it calls Phone.Accept(), Phone.Mute() and Phone.Redirect() directly. Only acceptance is checked, by waiting for ACTIVE. Mute and redirect are fire-and-forget, and redirect is even called on an already active call, which says nothing about its real purpose. So the test proves the phone layer works but not that the panel's buttons are wired to it.

I'll find each button on the dialing panel by name with Controls.Find(name, true).Single() and call PerformClick. Single() makes a renamed or duplicated control fail loudly. Mute causes no state change in PhoneConnectionState, so I need another signal. The simulated phone probably writes a "mute" line into phone1.log next to the directory in MONO_REGISTRY_PATH; I still need to confirm that. Earlier runs or steps may already have left "mute" lines, so I count them before the click, wait for the count to grow, and assert it grew by exactly one.

Redirect only makes sense while a call rings. So after hanging up and waiting for idle, I ring a second number, 0308888, wait for RINGING, and press Redirect. The call should leave RINGING and end as TERMINATED. The test name should say it covers the buttons. I also need to check that the test file imports System, System.IO and System.Linq for Func, Path, File and Count.